Three bugs on the inter-branch transfer form need fixing. When a franchisee warehouse is chosen, the branch code is not kept. Item quantities are checked against the wrong request line. Clearing the form leaves sync state and the request list from the previous transaction behind, so the next transaction is affected.

When a warehouse is picked, the code looks up branchcodes[txtToWarehouse.Text] only to fetch the credit limit, and never assigns it to bc. Any later use of bc probably sees a stale or empty value, so I'll store it there too. In the quantity check, the loop over srList matches on _itemcode == sr.itemcode || _uomcode == sr.uomcode. That means any request line sharing only the item or only the UOM can cap the quantity, using the wrong requested amount. The match has to need both. The reset routine sets lblSTTransNum.Text and copyToRRMode back but leaves isSync and srList alone. A later manual transaction can then inherit sync behaviour and a leftover request list, so I'll reset both there.

Other users of srList probably need a look to make sure they handle null. Tests should cover these cases. A request with the same item but a different UOM must not cap the quantity. Entering 15 against a matching request of 10 must give 10. After a reset, the next entry must not be treated as synced.